Two breed tests, the breed-log test and the later test that opens an egg entry from the log, each carry the same five-step sequence to get from a finished breed to a loaded breed log. That sequence is: close the completed dialog, show the lab, switch to the log view, wait for entries, and let the fish files download. Keeping two copies invites drift when the flow changes. The wanted outcome is one shared, documented step that both tests use, with their behaviour unchanged.

Right now B5_BreedLog and a later test in BreedTests each spell out the same steps after breeding. They call game.Tank.breedCompletedScript.Hide(), lab.Show() and lab.ChangeToLogView(). They wait through game.WaitFor until lab.logsGrid has at least one child. Then they run Engine.Run(120) so the log's fish files can download again. Both copies are identical, including the wait message and the comment. If the way into the log changes, say a new dialog, a different wait condition or a longer download, someone has to remember to edit both, and they could quietly diverge.

I'll move the sequence into a small static helper inside BreedTests that takes the GameHarness and the BreedLabDialog, with a comment on what state it leaves behind. A static method fits because both call sites already have game and lab in hand and the steps use nothing else. A shared fixture or setup method would be wrong here: the steps only make sense after a breed has finished, and the second test makes its own assertions before opening the log. Each test keeps its own follow-up. B5 checks there is exactly one entry and that it is an egg. The other test takes the first entry and clicks its toggle.

No behaviour should change. The order of calls, the wait condition, the message "the breed log" and the 120-frame run all stay the same. The check is simply that both tests still pass. No new test is needed, since this is only a refactor of test code.